The storage service no longer builds against the current shared contracts. The handler that lists an account's available storage units still uses old names for account protocols and storage vendors. It also assumes the remote worker's result type is the same type as its own handler result, which is no longer true. I want the handler to compile again. Each supported account protocol (AWS, Azure Blob, SMB, FTP) should still resolve to the right vendor, and unsupported ones to none. The remote worker's outcome, including errors and cancellation, should reach callers unchanged, because they rely on that code and key.

Right now the handler imports the storages infrastructure namespace. It copies enumerateAccountAvailableStorageUnitsRpcResponse.Result straight into the command response's Result, both on the early error return and on the success path. It picks the vendor type with a switch on account.ProtocolType that uses AwsS3, AzureBlobStorageGen1, SmbFile and Ftps, mapped to vendor members with matching old names. Those protocol and vendor member names have changed to AwsSdk, AzureBlobSdk, Smb and Ftp, and to AmazonS3, AzureBlob, SmbCompatible and Ftp. The RPC result is now RpcResponse.ResultType while the command response expects HandlerResponse.ResultType, so the direct assignment no longer type-checks. The old import is probably no longer needed either.

I'll cast the RPC result to HandlerResponse.ResultType instead of writing a mapping function. The sibling handlers that list account sources, add, update and delete storages, and list storage content are getting the same cast. Keeping one approach across the service matters more to me than a per-handler translation. The cast relies on the numeric values lining up. RpcResponse.ResultType gains None as an alias of Success and a Cancelled value of 11, commented as the number of HandlerResponse.ResultType.Cancel, so a cancelled result keeps its meaning. I still need to check every other RpcResponse value for a counterpart in HandlerResponse. Any value without one would pass through as an undefined handler enum value instead of failing loudly.

The switch keeps its shape: four known protocols map to a vendor, and everything else falls to null. Tests should pin down each protocol-to-vendor pair and the null fallback. They should also check that a non-success RPC result, such as Cancelled, comes back with the same result, key and message on the early error return.